When a real DateTime value is passed to the date formatter's FormatValue, it fails because the value is forced through IConvertible.ToDouble before being read as an OLE Automation date. DateTime values should be formatted directly, while numeric values keep working as OLE Automation dates.

Right now FormatValue casts every value to IConvertible, calls ToDouble with the current culture's number format, and passes the result to DateTime.FromOADate. A DateTime does implement IConvertible, but its ToDouble throws an InvalidCastException, so a genuine DateTime can never be formatted. That is odd for a formatter whose whole output is a date. I'll check the value's type first: a DateTime is used as is, and anything else goes down the existing OLE Automation path unchanged. Converting the DateTime with ToOADate and back would be a needless round trip that could lose precision or Kind, so I'd rather use it directly. Since the only new branch is on the type, 0 still gives 30 December 1899 and 1.5 still gives noon on 31 December. Non-convertible values still fail, now inside the cast for the non-DateTime branch, while null passes that cast and fails at the ToDouble call.

The comment about the format specifier and culture applying only to the text output still holds, and the code after it is unaffected. Other places that build values for this formatter probably deserve a look, in case they were converting DateTimes to doubles to get around this limit. Tests should cover three cases: a DateTime formats with the configured specifier and culture, a double such as 1.5 still gives the noon date, and a numeric string is still parsed with the current culture.